Across the network handlers, every read of a value from a reply message wraps it in a cast or "as ErlType" conversion that does nothing. The clutter makes the parsing harder to read and suggests a conversion that isn't needed. Strip these casts without changing behaviour.

In HeroGuardNet, ParseAddExp, ParseStageUp and ParseEquipArtifice each read the reply with msg.getValue("msg") as ErlType. They then check "is ErlString" and call getValueString. Other handlers such as GuardAthenaNet, GameNetHandler and GuideView also wrap getValue in "as ErlType" or "(ErlType)" before using it as an ErlType. They call getValueString on the result only after that cast, so they do not show that getValue already returns ErlType. For a result already typed ErlType, "as" cannot turn a non-null value into null, so dropping it keeps null handling and the later type tests the same.

I only drop the upcast. Narrowing casts like "as ErlString" or "(ErlArray)" stay, because those really change the static type. The same cleanup runs through the other network and view classes, including GameNetTipsView's redundant (UILabel) cast. The project should compile with unchanged message parsing. Existing reply-handling tests, if any, should still pass unchanged.